The cloud project-file dialog no longer compiles against the current view service. Opening a BEST project file from the cloud shows an "opening" progress indicator and hides it again. Those calls still use parameter names (isActive, content, isIndeterminate, maximum, swallowError) and a ProgressIndication.None value that IViewService.ShowProgress no longer accepts. The dialog should build again and show and hide its progress indicator the same way as the other callers.

In ProjectFilesCloudDialogViewModel the open path calls viewService.ShowProgress three times: once to show an indeterminate indicator with Resources.TextOpeningBestProjFile, once after GetFileContentsAsync returns to hide it before the stream is copied to disk, and once in the finally block to hide it whatever the outcome. All three pass named arguments that no longer match the view service's signature. That signature now takes visible, caption, indeterminate, total, progressIndication and an optional cancelDelegate, and there is no swallowError. ProgressIndication.None probably no longer exists either. The view service's own default for progressIndication is now BarOnly, and the updater, the maintenance documentation view and the update dialog all pass BarOnly.

I keep the named-argument style here rather than switching to positional arguments like some other callers. Names make it clear which call shows the indicator and which hides it. I map isActive to visible, content to caption, isIndeterminate to indeterminate and maximum to total, drop swallowError, and use BarOnly. No cancel delegate is passed, so the dialog stays without a cancel button, as before. The show, hide-early and hide-in-finally order stays as it is, so a failed download still clears the indicator. A test should check that opening a file first shows a visible, indeterminate indicator with the opening text and ends with a hidden one. It should also check that the hide still happens when GetFileContentsAsync throws.